The USB communication loop loses messages. If a message is taken from the queue while the device is connected but not ready, it is never sent. Messages posted while the queue is being drained can also sit unsent until some later signal. Every posted message should go out promptly.

The worker loop checks `_usb.IsConnected()` and then drains the queue with `GetPostedMessage()`. For each message, if `_usb.IsReady()` is true it kicks the UI connection and sends. Otherwise the else branch only calls `_usb.Connect()`, and the message that was just dequeued is dropped. The loop also calls `_usbEvent.Reset()` after draining and just before `WaitHandle.WaitAny`. A signal raised by a post during the drain is therefore cleared, and that message waits for an unrelated wake-up.

I'll try `_usb.Connect()` before the readiness check and drop the else branch. A message that finds the device not ready then gets a connect attempt and is sent in the same pass if readiness comes back. If it still isn't ready, the message is still lost, so that case deserves a look. I'll move the reset to the top of the loop, before any work. A post that lands mid-drain then leaves the event set and forces another pass. Resetting at the top can at worst cost one extra empty pass, which beats stranding a message. A test should post a message while the device reports not ready and check that it is sent after reconnecting. A second test should post during a drain and check that it goes out without another trigger.